The top-down trainer writes a training output file, but nothing checks that a search engine can load that file and use it to score fragments. A file that trains cleanly but reads back wrong, or scores to NaN, would go unnoticed. I want a test that takes a real training run's output, installs it as the HCD top-down training file the scoring side looks for, and checks the whole path. The loaded bins, models and precursor tables should match what was trained. Cleavage scores should be real numbers. A missing scan should give no scorer, and a missing file should fail with an error that names its path.

Today TrainsFromTopDownFolderThenReusesItsFeatures does its own training. It writes the top-down test data, makes an "Out" folder and calls Program.Main with -dir and -out. It then checks the Bin_* folders, which should be nine: forty targets cut into bins of four, with the lowest two merged. Then it runs Main again and confirms the features file is not rewritten. A second test that needs a trained model would have to repeat that whole run. Training is the slow part, so I don't want to pay for it twice.

I'll lift the run into a static Lazy of a tuple holding the data folder and the output folder, and both tests will read from it. An xUnit class fixture would also work. But the Lazy keeps the training next to the tests that use it and needs no constructor plumbing. The first test still calls Main a second time on the same output folder to check reuse. Since tests in one class run one after another by default, the shared folder should be fine. Whether that second run changes Training_Output_File.csv probably doesn't matter, but it is worth keeping in mind.

The new test copies Training_Output_File.csv into TrainingFiles/HCD_TopDown.csv under the application base directory, which is where the reader looks. It then calls TrainingFileReader.Create(ActivationMethod.HCD, true). From that I can pin the structure. There should be nine mass bins in ascending order, matching the nine Bin_* folders. Every bin should have a LogisticRegressionModel whose weight count is one plus four per ion type. Each precursor table's second dimension should be 61 wide. The first bin's ion types should include "y". These figures tie the reader to the trainer's layout, so a format drift on either side breaks the test.

Next I score. I open Sample.raw from the data folder with PbfLcMsRun and build a CompositionScorerFactory on it, then get a scorer for scan 5. For every cleavage of test sequence 4, I score the prefix and suffix compositions and assert that none of the scores is NaN. I don't assert exact values, because they depend on training details I'd rather not freeze. Asking for scan 999 should return null instead of throwing.

Last, I delete the installed file and assert that Create throws FileNotFoundException with the path in its message, so a misplaced file is easy to diagnose. One risk: if an earlier assertion fails, the copied file stays in the base directory. The copy overwrites, so a later run still starts from fresh output. The file needs the new MassSpecData using for PbfLcMsRun.